The reports screens no longer build. The shared enums and helpers were renamed, for example `eGasEnergyUnit.Kwh` became `kWh` and `eViewMode.CURRENCY` became `Currency`, but the reports code still uses the old names. Bring the reports code in line so the app compiles, with the energy labels working as before.

In the trend switch code, when the current pager item is solar energy, the energy label is set from `GasTypeTextProvider._.GasEnergyUnit(eGasEnergyUnit.Kwh)`. The final else branch does the same for every energy other than gas. The gas branch uses the configured unit. The enum member is now spelled `kWh`, so both calls fail to compile. The fix is just the new spelling. I am not adding an alias or changing behaviour, because the rename is meant to apply across the project. Gas handling and the view-mode update that follows stay untouched.

This file is one of several in the reports area that need the same kind of update. The others cover `eViewMode.Currency`/`Energy`, `eCurrency.Euro`, `eChartSeries.Ch`, the `UsCustomary` measurement system, `CurrencyHelper.GetCurrencySymbol` in place of the extension call, and the `accessibilityPrefix` argument. Any remaining references to `Kwh` elsewhere probably still need a search. A test, or at least a check, should confirm that solar and non-gas energies still get the kWh label text and that gas still uses its configured unit.